The check for whether a device's reading comes from a later date than the one stored for it is a long chain of year/month/day comparisons. It is hard to read and easy to get wrong. I'd like it expressed more simply, with the same behaviour: a later reading shifts the stored values forward exactly as it does today.

Right now, for each row the code already computes `date` as year*10000 + month*100 + day from `s1`. Then it decides "is this later than what's stored for `devicename`" with a three-way OR over year, month and day. Inside that branch, it rebuilds the same packed integer from the stored entry to set `firstDate`. So the packed form is written out twice, once from `s1` and once from the stored entry, and the comparison is done field by field.

I'll compute the stored date once as a packed integer, `latestDate`, before the check. I'll compare `date > latestDate` and reuse `latestDate` for `firstDate`. Month is below 100 and day is below 100, so the packed value orders exactly like the lexicographic year/month/day comparison, and equal dates still don't take the branch. A test should feed same-day, later-day, later-month-earlier-day and later-year readings and confirm `firstDate` and the stored fields come out as before.